The stage that runs after the catalogs are loaded is titled "Подготовка данных", but its method name suggests it moves to the next job. It is easy to confuse with the real job-iteration stage. Several filters also cast context values that are probably already arrays. Tidy this without changing behaviour.

When the catalog query finishes, its GetNextStage stores Result["Items"] in Context.Catalogs and returns JobsNext. That method builds a TransformDefinition titled "Подготовка данных", so its work is data preparation, not stepping through jobs. The name sits too close to the JobNext stage used elsewhere in this process code. I will rename it to match its title and update every reference, including this GetNextStage and any others the project has. The stage order stays the same.

The two $in filters cast Context.PermissionRoles and Context.ResultDTO to JArray before calling Select on RoleName and Catalog. Before I drop those casts, I need to confirm both properties are declared as JArray. If the context were dynamic, the lambda passed to Select would stop compiling. A test should check that the pipeline still goes from the catalog query to the data-preparation stage, and that the filter Field arrays hold the same role and catalog names as before.